When a replication message arrives, the experiment should tell listeners that the scenario's response has changed, passing along the warning from that replication's result. Today the handler does not reliably do this. The user-state type it expects needs a clear definition so the notification carries the result's warning.

The handler casts `args.UserState` to `fw`. It checks that the state, its `A()` and `A().D()` are all non-null. It then calls an unclearly named `this.A(...)` with the scenario name, `args.a()` and `state.A().D()`. Both the member and the payload are hard to read. The intent is to raise the response-changed notification with the replication's warning. So I call `RaiseResponseChanged(scenario.Name, args.a(), state.A().GetWarning())`. I still need to check that `RaiseResponseChanged` exists with that signature and that `ReplicationResult` exposes `GetWarning()` and `D()`.

I define `fw` as a small internal wrapper. It holds a `ReplicationResult` passed to its constructor and returns it from `A()`. It goes in the `App.Diagnostics` namespace. The handler sits in `App.Experimentation`, so I must confirm that it resolves `fw`, for example through a using directive. The guard still tests `D()`, not the warning, so a null warning from `GetWarning()` would still be passed along. A test should send a message whose state wraps a result carrying a warning and assert the event fires with the scenario name, `args.a()` and that warning. It should also assert that nothing is raised when the state is not an `fw` or its result is null.